Two contacts in series don't behave as an AND in the simulator. If the first contact on a rung is off and a later one is on, the coil still switches on. So ladder programs that gate an output on several inputs give wrong results. A rung should energise its coil only when every contact in series is on. The simulator's scan results should match real PLC behaviour.

In the scan loop, each element is dispatched on its command. An In element always calls Logic_IN, which sets the working on/off state from its own contact. The compiled form of a series rung is probably a chain where an And is followed by another In. In that case, once an And has left iWrkOnOff at Off, the next In overwrites the state with its own value. A single on contact further along can then turn the whole rung back on. The fix I prefer is a guard at the In dispatch: skip Logic_IN when sBefCommnd is And and iWrkOnOff is Off. Changing Logic_IN itself would also touch other paths that reach it, such as the start of a rung or after an Or, where a fresh evaluation is correct.

The guard must not block the case where the And left the rung On. There the next contact still has to be evaluated, or two on contacts would fail. The OR-path behaviour and the output on the next row that follows X0.5 should stay as they are. I'll extend the existing rung test with a new row: X0.6 and X0.7 in series driving IR03. With only X0.7 on (0x0080), IR03 must be off. With both on (0x00C0), IR03 must be on.